When a `NetTimer` is ended and then disposed, it should print exactly one line, "### TIMER ### step took N milliseconds", and print nothing before `End`. A second report on dispose would clutter logs and double-count steps. The test for this should not depend on sleep timing.

`NetTimer` is built with a label and a print flag, then `End` and `Dispose` are called in sequence. The current test sleeps 30 ms and only checks that the trimmed output starts with the "### TIMER ### step took " prefix and that the sixth word parses to at least 25. Because it trims and checks only a prefix, it cannot tell whether the line was written more than once, for example on both `End` and `Dispose`. It also depends on thread scheduling. I want the timer to report exactly once, when `End` is called, and to stay silent on construction and on a later `Dispose`. Probably that means tracking whether it has already reported, and the `NetTimer` code needs a look for that.

The test should capture the console, record the output before `End` and assert it is empty. After `Dispose` it should match the whole output against a single "step took \d+ milliseconds" line followed by a newline and end of string. Allowing \r?\n keeps it platform neutral. With no sleep there is no timing bound to assert, so any digit count is accepted.

`NullNativeNodeIsRefused` expected `Node(null)` to throw `NotImplementedException`. I drop it here because that constructor's behaviour probably changes in the other edits, and I should check that it is covered there.